The curtain panel has Pick and Apply buttons and an "Edit Curtain" route, but nothing in this command answers them. No curtain gets read from the point cloud, and no curtain wall gets built or replaced.

Users want three things. They want to click two opposite corners of a scanned curtain wall and get its column and row grid in the panel. They want to adjust that grid and create the matching Revit curtain wall in the scanned spot. They want to choose an existing curtain wall, or one of its panels or mullions, and have the next Apply replace that wall rather than add a second one.

Right now the command class only holds `Settings`, a `DoorAction`, and the `MaxUserElements` cap. The curtain panel can ask for Pick or Apply, but this command has no body that carries out either request. So I'm giving it an `ExecuteCore` that switches on `Settings`. Pick scans the curtain, loads the resulting grid into the panel and reports the column and row counts. Apply takes the panel's validated grid, builds the wall and reports its id along with `CurtainWallTools.LastMessage`. Anything else returns Cancelled. I call `CurtainPanelHost.SetCurrentState` before the work and `ResetState` in a finally block, so a thrown `UtilityException` or an Esc during picking can't leave the panel stuck in a busy state.

Scanning uses the same picker as the other fitting tools. I gather the point cloud instances visible in the active view and refuse straight away if there are none, because clicking on empty space would be pointless. Both clicks happen inside one pick session, bottom corner first. Then I sample the box between the two points, converted to metres. A dense scan could return a huge sample, so I keep every n-th point. The stride is `points.Count / MaxUserElements + 1`, with a minimum of 1, and that keeps the detector's input at or below the cap. `BoxFitting.CurtainDetector.DetectCurtain` either gives a result or a reason. I log the messages either way, with the reason when the result is not OK, and if the result is not OK I throw the reason so the user sees why.

Apply needs to know where the wall stands, so Pick has to store more than the grid. I pick the highest level at or below the curtain's base, allowing the two-millimetre tolerance. If there is none I refuse, because the user has to create one first. The base offset above that level goes onto the grid in millimetres. The origin is the bottom corner at the low end of the face. I store that origin, the face direction, the level id and the grid on `CurtainPanelHost`, and I clear the id of any wall being edited, since a fresh scan means a new wall.

Editing could be a separate command with its own transaction. I'd rather make Apply decide. If `SecondaryElementId` points to a wall, the new wall takes that wall's line start, direction and level, and the old wall is deleted in the same transaction that creates the new one, so an undo brings both back together. Otherwise Apply falls back to the scanned anchor. It refuses with a clear message when neither the edited wall nor a scan gives it a place or a level. After committing, I store the new wall's id as the edited one, so a second Apply replaces that wall instead of stacking another.

`EditCurtain` accepts a wall, or a family instance whose host is a wall, which covers panels and mullions. For anything else it throws "That is not part of a curtain wall." It records the wall, its level and the start of its line. For diagnosis it logs how many vertical and horizontal grid lines the wall has. Then it tells the user to set the grid and Apply. The building itself, meaning the wall type, grid lines, mullion types and panels, belongs in `CurtainWallTools.BuildCurtainWall`, which has to run inside my transaction.

Tests should cover these cases. Pick with no visible cloud throws and builds nothing. Apply with no scan and no edited wall is refused. Applying after `EditCurtain` leaves exactly one curtain wall, on the old wall's line and level. Two Applies in a row still leave exactly one wall. A selected element that is neither a wall nor hosted by one is rejected.